On touch devices, pressing the Android back button during a cat drag does not cancel the drag the way Escape does on a keyboard. It also fires the general Back action, so the drag and a screen change collide. Back should cancel the drag and do nothing else while a drag is underway.

Right now the drag-cancel check in the drag update reads only Keyboard.current's escapeKey. With no keyboard, Keyboard.current is probably null, so cancel is never true on touch. Meanwhile, in the main update, the touch branch calls Back() whenever BackPressed(keys) is true with keys null and game.demo false. BackPressed is the helper that the comments say falls back to legacy KeyCode.Escape, which Unity maps to the Android back button. The result is that one back press runs the general Back() and does not cancel the drag.

I'll make the cancel check use BackPressed(Keyboard.current) so that keyboard and touch share one definition of "back". I'll also gate the touch Back() call on !dragging so the press goes only to the drag. I still need to check what BackPressed does when the keyboard is present or absent, and that dragging is set during this drag.

A test should confirm three things. A back press mid-drag drops the cat with cancel set and no target. Back() is not invoked on that frame. Escape on a keyboard still cancels the drag.